Startup can hang at the server-manager init step. If the server session has stopped at a version error, or has already moved past initialization into play, InitMgr keeps waiting and never reaches the next init stage. These states should let startup continue, just as failures and network errors already do.

In the INIT_SERVER_MGR case, InitMgr checks ServerSessionMgr.GetCurrState() and moves on only when it equals INIT_FAIL, NETWORK_ERROR or INIT_FINISH. The comment there says failures also move on so that a server problem does not block startup. Two reachable states are missing from that check. VERSION_ERROR is a stop state like the failures. PLAYING is probably a state reached after INIT_FINISH. If the session lands in either one, or passes through INIT_FINISH between polls and ends up in PLAYING, the condition never holds and startup stalls. Whether other terminal states exist is worth a look.

I'm adding VERSION_ERROR and PLAYING to the same OR chain. That follows the existing style and keeps the change small, so I'm not restructuring it into something like a "state is at or past some point" comparison. A test should set the session to VERSION_ERROR and assert that InitMgr reaches INIT_FB within a bounded number of frames.